The DPU service accepts a patch-upgrade message but does nothing with it, and it has no way to roll back a patch or to change how often it reports its resources. The DPU should act on upgrade and rollback requests and on a new reporting interval, so it can be patched and tuned remotely.

Right now the message table in this class maps the die-to-die parameter and register-info messages to handlers. JsonMsgProc4PatchUpgrade exists, but it only returns null, so an upgrade request is accepted and ignored. Neither SET_DPU_RES_UPLOAD_INTERVAL nor PATCH_ROLLBACK has an entry, so those requests have nowhere to go. I'll have the upgrade handler deserialize a JMPatchInfo from the JSON and pass it to Patch.GetInstance().upgrade. A new rollback handler will call Patch.GetInstance().rollback(), and I'll register it together with JsonMsgProc4SetDpuResInfoInterval. Both keep returning null, matching the existing handlers, so reply handling stays as it is.

The interval handler probably parses the message body into DeviceManager._upload_dpu_res_interval, which KeepAlive sleeps on between heartbeats. Its body and the Patch upgrade and rollback methods still need a look. A test should send the MCU an interval of 200. The heartbeat count over a fixed window should rise from about one per second to several per second. Rollback and upgrade should change the PatchVersion reported in the heartbeat.